GoToMeeting, GoToWebinar and GoToTraining apps from the store get installed the same way as every other app: an icon, a Start-menu entry and an Uninstall entry that launches Dazzle.exe. That is wrong for them, because they run in their own meeting client. They should be installed through a path that knows that client, under the same name and Start-menu folder the user would otherwise get. An app marked only by its keywords (IsGoToMeeting and similar) should still be recognised. Uninstalling one of these apps should also remove what was made for it.

Right now InstallAPI.Install works out the playlist and display name for the job. It then always builds a "-launch" argument list for Dazzle.exe, makes the icon, and writes the Uninstall entry with ObrotroID and LaunchString. Uninstall always disables file-type associations and deletes resource.LocalRegistryKey when it is set. There is no way to send an app to a different installer, so GoTo apps get a Dazzle launcher they cannot use.

I want a small seam here rather than GoTo-specific branches in InstallAPI. An IAppInstaller interface gives each installer a way to say which client type an app's keywords imply, whether it can install a resource for a given list of client types, how to install, and a Uninstall that returns false when the app is not its own. InstallAPI keeps a static array holding one GoToMeetingInstaller. The helper AppInstallerFor splits job.Resource.Keywords on ';' and treats null keywords as empty. For each installer it puts the implied client type at the front of job.ClientTypes, unless it is already there, and asks CanInstall. When one accepts, that list is written back to job.ClientTypes. Keywords then work even when the store did not list the client type.

The dispatch has to come after the name is computed, so the installer gets the same naming as before. I set job.ProgramName and StartMenuEntry.StartMenuName from that name, and PathUnderProgramsMenu from Playlist.GetDirectory(playlist). Then I return the installer's status. In Uninstall I call Any over the installers and return early if one claims the resource. Because Any stops at the first installer that returns true, later installers are not asked. Apps no installer claims keep the current path. CanInstall probably also respects the DisableStubCreation setting, so I should check that a disabled setting falls back to a normal install and does not fail.

Tests should pin down several things: the keyword mapping is case-insensitive and g2m wins over g2w; null keywords imply nothing; CanInstall needs a GoTo client type; and an installed app's registry entry carries its AppType and launcher. Uninstall should remove that entry and leave other apps alone. GetInstalledAppData and the registry helpers come along with the interface.